Several things misbehave in the main window's view model. When a group is chosen from outside the tree, the tree does not highlight it. Fill stays enabled throughout basic mode, even when the session is not waiting to be filled. Turning the blob file system on or off leaves the shown answer rendered the old way. Blob reads from the file system's threads go through the data context the views use. Detaching a renamed database can fail when the database is not online. Each of these should just work.

The selected-node setter in the view model assigns `SelectedGroup` but never tells the node it is selected. The tree binds to each node's `IsSelected`, so choosing a group in code leaves the tree showing the old highlight. Setting `value.IsSelected = true` in the same non-null branch fixes this. The Fill command's can-execute check is `InBasicMode && selectedCardbox != null`, and that is too broad. Basic mode includes substates where a fill makes no sense, so I want to key the check on `LearningStateMachine.BasicSubstate == BasicSubstates.WaitingForFill`.

`UseDokanFs` only calls `BlobFileSystem.Apply`. The rendered answers in `RecordCard`'s cache still hold links that point at the old location, whether that was the mounted drive or temporary files. The settings-saved handler already clears the cache and detaches and reattaches the card. I will move that block into a private `RenderAnew` and call it from both places instead of copying it. When no card is attached, `Detach` probably returns null, and the null check already covers that.

`GetStream` runs on Dokan's threads but uses the shared `DatabaseDataContext`, and a LINQ data context is not built for concurrent use. Locking around the shared context would block the UI's queries while a file read runs. Opening a short-lived `DatabaseDataContext` from `Settings.ConnectionString` keeps the two apart. I still need to check that the returned stream does not depend on the context's connection staying open after disposal, because the using block closes it before the caller reads.

The rename path runs `sp_detach_db` as is. If the database has gone offline, the detach probably fails. I will first build an `ALTER DATABASE … SET ONLINE` statement with `QUOTENAME(@database)` and run it through `EXEC` in the same batch, so the name stays a parameter. Related changes elsewhere close the connection after `CreateDatabase` and restore the connection string, and they also fix the Dokan notify path. Tests should cover these cases. Selecting a group in code should mark its node selected. Fill should be disabled outside `WaitingForFill`. Toggling the file system should re-render the attached card. Two parallel `GetStream` calls should not interfere with the views' context.